The receipt test-print path in ApplicationHost still uses the old enum member names. It returns a "not allowed" result kind, centres with the American spelling, and uses a "full" rule kind. Other parts of the receipt and host code now use renamed members: the British "Centre", a "Line" rule, and "Refused" for a declined test. This path needs to follow the same vocabulary so it builds against the current types and reports a declined test consistently.

Today the receipt test method bails out with ReceiptTestKind.NotAllowed when host.Permissions.UserUid is null. It does the same when the guarded TestPrint call comes back with any verdict other than GuardVerdict.Executed. The test marking at the top of the copy is built with ReceiptAlignment.Center and a ReceiptRule using ReceiptRuleKind.Full. The renderer elsewhere now matches on ReceiptAlignment.Centre and on DoubleHeight/BoldDoubleHeight emphasis, so these enum members appear to have been renamed. This file has to move in step, or it will probably not compile. I'll switch both refusal returns to ReceiptTestKind.Refused, the marking text to ReceiptAlignment.Centre, and the rule to ReceiptRuleKind.Line.

Behaviour should not change. A missing user and a non-executed guard verdict both still produce a refused result with the printer name and a null print outcome. An Executed verdict still yields Printed with outcome.Result. The comment above the switch still says "Allowed" and "not allowed", which no longer matches the code, so I'll reword it to Executed and refused. Whatever displays ReceiptTestKind, such as page text or a switch over the kinds, probably needs the same rename, and I still need to check it. A test should pin down three things. A null UserUid gives Refused with no result. A denied guard verdict gives Refused and drops the print result. The printed test copy starts with the centred bold marking and then the '=' rule, ahead of the document's own elements.